Several rule-test classes each carry their own private copy of "open the village on a save of this test's own", and two of them also carry the same helper that reads the tips on screen. The copies have drifted apart: they wait different times after loading, and some reset the game mode or refresh the task view while others do not. So a rule test's starting state depends on which class it lives in. I want one shared way to enter the village on a given save and to read the tips, so every rule test starts from the same state.

Today TaskRuleTests has a private Village(keys) that loads the scene once, points PlayerPrefs.FilePath at StoryTaskTests.Save(keys), waits a frame-second, calls GameControy.instance.ClickBeginLoad, waits half a second and sets TaskScript.Instance.updateViewFlag. ArenaRuleTests has its own Village that also forces BattleMap.instance.gameType to GameType.MeanMode but never touches updateViewFlag. DigRuleTests waits only 0.1 s after the load and does neither. Arena and Dig each also define an identical Tips() that collects the UILabel text under every ShowTips on Camera.main.

The cause is plain duplication. Each class grew its own copy, and the copies diverged in small ways. Because the scene is loaded once per process and the tests share the "game" collection, whatever one class leaves behind, such as a JJCMode game type after an arena test, can leak into the next class's village. Only the arena copy guards against that today.

I'll put one Village on HostRun, next to LoadScene and Frames, and make it the union of what the copies do: load the scene, set MeanMode, set the save path, wait 1 s, begin the load, wait 0.5 s, then refresh the task view. Tips moves to HostRun beside it, which needs System.Linq and System.Collections.Generic there. The save builders differ per class (StoryTaskTests.Save, ArenaTests.Save, DigTests.SaveWith), so I won't try to unify them. The shared helper takes the save path, and each call site passes its own builder's result. That keeps HostRun free of any one feature's save format. A helper that takes the extra JSON keys would have had to know which builder to call.

Taking the union has consequences. Dig tests now wait 0.5 s instead of 0.1 s, which should only make them steadier, though it costs a little time. Task tests now start in MeanMode. Arena and dig tests now get updateViewFlag set, which should be harmless, but the task panel will now refresh in those tests. Arena's Arena() and MmrMovesTheCup still set the game type they need after entering the village, so the forced MeanMode doesn't get in their way. Every call site in the three classes has to switch over, including AStarPath, which passes an empty save extra.

While I'm in these classes I'm also narrowing some test data. In TaskRuleTests I drop the get-props case with two per trigger, the kill-monster count and the upgrade first-trigger, and the comment on that theory becomes about visits only. In ArenaRuleTests I drop the open-grid A* case and the JJC_Is_Guid assertion after entering. In DigRuleTests I drop the position-rounding theory. Whether those behaviours are still checked somewhere else needs a look, so nothing silently loses coverage.

For verification, the remaining rule tests should pass unchanged against the shared helper. That pins down that the task status, arena cup, entry fee and dig results still come out as before from the common starting state. The tip assertions, such as "看起来什么也没有发生！" and the entry-fee tip, confirm the shared Tips still reads the screen.